When a patient has self-medicated before arriving, the medicine they took should sit a set number of steps around the ring of humors and doses from their illness. Today the step count comes out one off. At the highest dose of a humor, the result drifts into the wrong humor or an out-of-range dose. This is most visible when the ring wraps from the last humor back to the first.

The code folds the illness into one ring position, Category.Id * maxSymptomValue plus Illness.Value. It adds the rolled offset, wraps the result with Loop(0, total), and splits it back into a category by integer division. Symptom values are 1-based, with the highest equal to maxSymptomValue. So the top dose of a category already lands on the first slot of the next category before the offset is added, and every dose then sits one slot further round than intended. My fix subtracts 1 from Illness.Value so the position is a 0-based index within the category. I also correct the worked example in the comment: 10 + 3 + 3 gives 16, which is category 1 and value 7. I would rather fix the flattening than fudge the offset, because the offset's meaning as a distance should stay intact.

The split after the division has to agree with the new indexing. I still need to check that the value taken from the remainder gets 1 added back, so that doses stay within 1 to maxSymptomValue. A test should start from the highest dose of the last humor, so the ring wraps. Over many seeds, it should assert that every self-medicated dose is a circular distance of 3 or 4 from the illness on the 40-slot ring.